The media tree inlines converter still uses the old static logging helper and an outdated label call, so it no longer fits the reworked logging and label APIs. It should log through the current API, matching the other media tree converters, and still degrade cleanly when conversion throws.

Today the converter imports OblaRo.Logging.LogHelper statically so that a bare Log resolves, and writes `_ = Log.Handle(thrown)` in its catch block before returning null. The logging API is probably being reshaped so that Log is reached through the OblaRo.Logging namespace the file already imports, and Handle probably no longer returns anything worth discarding. So I drop the static import and call Log.Handle(thrown) directly. The icon, icon multi, auto-advance icon and inlines multi converters get the same edit, so all of them handle errors the same way. I should still check that each of those files imports OblaRo.Logging.

The fallback label path passes pluralize: false to record.GetLabel. That overload probably lost the parameter or now defaults to the singular form, so I call GetLabel(settings) alone. I need to confirm that the singular form is still what comes back. A test should pin down three things: a throwing conversion still logs and returns null, the fallback label for a record stays singular, and labels longer than 200 characters are still truncated.